Page counting goes wrong for PCL XL print jobs whose stream header line ends in a bare line feed instead of CR LF. Some drivers emit this form. These jobs should be counted the same as CR LF ones, because quota and blocking decisions depend on the page count.

The counter reads the PJL preamble, finds the `) HP-PCL XL` stream header after `ENTER LANGUAGE=PCLXL`, and then walks the binary operators to count BeginPage. It probably only treats CR LF as the end of that header line. With a bare LF, the binary session start is probably found in the wrong place, or not at all, and the same session bytes that give 2 pages with the usual header give a different result. I will make the header-line scan end at the LF and treat a preceding CR as optional. I prefer this to skipping a fixed number of bytes or guessing where the binary data starts, because the header text varies by driver.

For the test, I build the bytes directly, from the UEL, the ENTER LANGUAGE line and `) HP-PCL XL;2;0\n`, followed by the existing session. The `Stream` helper probably writes the CR LF form, so it can't produce this case. The test should pin down that this stream counts 2 pages, the same as the CR LF case with no copies set. The existing COPIES and QTY assertions must keep passing.